The RidesManagementControllerGenerated partial pieces in the Tendering area do not build together. They name different base classes, and their using lists point at namespaces that are missing or unused. The class needs to compile as one consistent controller on the BLTemplate business-line base.

This piece of the generated rides management controller imports several relative namespaces that resolve, if at all, against its own AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace or its parents: BE.Controllers, Base, PR.Providers, MvcLib.Properties, Request.Params and Response.Params. Other pieces of the same partial class are being moved onto AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase and are losing their stale imports. These relative usings probably point at nothing now, or at the wrong thing, and an unresolvable using directive is a compile error in C#. Adding stubs just to satisfy them would be the wrong fix, so I'd rather drop them.

I keep MetaModels and the AlneDex and Fenlalio imports this file may still rely on. Before removing each import, I still need to check that no type in this file comes only from it. Every partial piece must name the same base, or none. The test is simply that the project builds and the controller's views still render.